Disposing the combo-box event providers does not work: each Dispose tries to call Finalize directly, which C# does not allow. Dispose should detach every attached event sink and release the COM connection point itself, so callers can free these resources deterministically.

Today Dispose calls this.Finalize() and then GC.SuppressFinalize(this). C# rejects direct calls to Finalize, so this probably does not compile, and in any case the cleanup never runs from Dispose. The same pattern appears in the floors, colors, layers and line-types providers, so I am fixing them the same way. In each one, Dispose takes lock(this) and, only if m_ConnectionPoint is not null, unadvises every helper in m_aEventSinkHelpers by its m_dwCookie. It then calls Marshal.ReleaseComObject on the connection point and nulls both fields. GC.SuppressFinalize stays after the lock.

I could pull this cleanup into a private method that the finalizer also calls. But the finalizer needs a look first, and for now I am keeping the cleanup inline so each provider stays self-contained. The null guard makes a second Dispose a no-op. A test should check that calling Dispose twice does not throw and that sinks no longer receive events afterwards.